The help-request test covers cancelling a countdown started from the home screen, but not what happens when the paired panic button is pressed while that countdown is already running. A press during the countdown should not start a second countdown or leave a help request behind once the user cancels. The later press on an idle screen should still start a normal request. The test should pin this down. It also has to follow the current three-argument `Identity` constructor. The wellness-check control test comes out of this file.

Right now the test signs Ann in and adds Bob Helper as an accepted circle member with `NotifyOnHelpRequest`. From the `UserStatusViewModel` it runs `RequestHelpCommand`. It polls `CurrentPage.BindingContext` until a `RequestHelpViewModel` with a non-null `Countdown` appears, cancels, waits for `UserStatusView`, and asserts that Ann's `Help` is null. Only after that does it resolve `IBluetoothService`, switch on the "Panic" button, scan, connect and stop scanning. Then it clicks the button and expects a `RequestHelpViewModel` whose `Names` settles on "Bob Helper".

That order leaves a gap. The button is never connected while a countdown is live, so a press during a countdown is never exercised. That is the risky case. A hardware press arriving on top of an on-screen countdown could start a second request hidden behind the first, and Cancel on the visible one would leave a help request in the store. The test needs the button connected before the countdown starts. So I am moving the whole Bluetooth setup block up, just after the home view model is obtained.

Inside the countdown I keep polling by hand. `Phone.WaitAsync` waits out the countdown, so it cannot be used to catch the countdown while it is running. Once `Countdown` is set, I call `button.Click()` and assert it returns true, so the press is known to have been delivered rather than dropped by the fake device. Then I cancel and wait for `UserStatusView`. Waiting for the page alone is not enough, though. If the press queued work that creates a request a moment later, the `Help` assertion could pass before that work runs. So I add `PhonePlatform.WaitIdleAsync()` before checking that `Find(oid).Help` is null. A comment above the block will say both things: why polling is manual, and that a press during the countdown starts no second one.

The tail of the test stays as it is, and it now carries more weight. After the ignored press and the cancel, a fresh `button.Click()` must still open a `RequestHelpViewModel` and reach "Bob Helper" with `IsBusy` false. That shows the press during the countdown did not leave the button handler stuck or the help flow wedged. The disconnect at the end stays the same. The existing null check on `Help` after cancel now also covers the stray press, so I do not need a separate assertion for it.

Two mechanical changes come with this. The `Identity` constructor is called here with a fourth argument, "local". The current signature takes only the id, the email list and the display name, so that argument goes. I am also taking `WellnessCheckControl_FollowsPauseOverdueAndReportWindowRules` out of this file. Its checks of pause, overdue, report-window and colour rules on the `WellnessCheck` control no longer belong with the help-request tests. Whether that coverage is kept somewhere else still needs a look; I should not assume it is. Other test files are being reshaped along the same lines, but this file only needs these edits.

In the end the test should pin down three things. A panic-button press during an active countdown is accepted by the device but starts no second countdown. Cancelling that countdown, once the platform is idle, leaves Ann with no help request. A later press on the idle home screen still starts an ordinary request that reaches Bob.